When the finger crosses the top of the dial quickly, the hand often turns the wrong way. The wrap is only recognised on an exact jump between 0 and 100, so nearby values like 98 to 3 read as a long turn backwards. The hand should follow the finger's direction.

Right now the wrap-around check only fires when _LastProgress is exactly 0 and progress is exactly 100, or the reverse. Progress events come in at whatever value the touch lands on, so a fast swipe over the top can produce 97 then 2. That misses both special cases. It then falls through to the plain comparison, which sees a large drop and turns the hand the long way round. The real signal of a wrap is the size of the jump. No single move should span more than half the dial, so any difference above 50 means the finger crossed the top.

I'll test the signed difference. If progress exceeds _LastProgress by more than 50, that is a counter-clockwise wrap. If it falls by more than 50, that is clockwise. The old 0↔100 cases still land in the same branches. A jump of exactly 50 is ambiguous and falls through to the normal comparison. Tests should cover 98→3 and 3→98, the old endpoints, and small steps like 40→45.